The circular profile view control in VelneBex draws nothing of its profile. Its curve, slice count, line width, fill ratio, colours and checked state have no visible effect on screen. It should render the curve as a closed outline in the foreground colour at the configured line width. The outline should be centred and should fill the configured fraction of the control. By default it keeps its proportions, and it stretches on each axis only when anisotropic scaling is turned on. The checked background colour and the checked marker must still appear correctly. Without this the control is useless for previewing profiles.

The control already holds m_CircularProfileCurve, m_NumberOfSlices, m_LineWidth, m_FillRatio and m_AnisotropicCurveScaling. It also has a GetBackColorDependingOnCheckState helper. Nothing turns these into pixels, and the Load handler is empty. The doc text says the checked dot is drawn last, which probably means the base OnPaint or an event on it draws it. So I plan to override OnPaint in the control, paint the background and the curve, and call base.OnPaint(e) at the end so the dot still lands on top.

The curve gives points through GetPoint(angle) in its own coordinate space, so I sample NumberOfSlices angles evenly over 2π. I track the bounding box as I go, then map the points into the client rectangle. The usable size on each axis is ClientSize times m_FillRatio, minus m_LineWidth, which leaves half a stroke of room on each side. I could scale around the curve's origin, but an off-centre or lopsided curve would then sit wrongly. Centring on the bounding-box midpoint avoids that. Screen y grows downward, so I flip y to keep +y at the top.

Edge cases matter here. A curve with zero width or zero height would divide by zero, so a flat extent gets a scale of 0. In isotropic mode I take the smaller of the two scales, but if one of them is 0 I use the other, so a straight-line curve still draws. If both are 0 everything collapses to the centre, which is acceptable. I skip the curve when the client width or height is 0 or when there is no curve. I return early on a null PaintEventArgs. I turn on anti-aliasing for the outline. I still need to check that m_NumberOfSlices is always at least 3 or so; DrawPolygon needs several points.

I need System.Drawing for Graphics, Pen and PointF. The setters for these properties should probably call Invalidate so changes repaint, and that needs a look elsewhere. A test should check these cases: a unit circle fills FillRatio of the smaller dimension and stays centred; anisotropic mode stretches it to the client aspect; a flat curve does not throw; the background follows the checked state.